Some local names in the replay event code are hard to read. There is a one-letter transform variable, `t`, and pattern variables carry an odd numeric suffix (`c2`, `g2`). Rename them to clear, conventional names so the code is easier to follow. Behaviour must not change.

In the block that applies a recorded effect, the transform is resolved from `p.Go.transform` or from `Find(ev.ChildPath)`, and the result sits in `t`. That variable is then used for the null check and for `GetComponent(type)`. A single letter hides the fact that this is the lookup target. Renaming it to `target` makes the null-guard and the component lookup read naturally. Further down, where `args` are turned into transform roots, the pattern variables `c2` and `g2` have suffixes whose purpose is unclear. Plain `c` and `g` say the same thing with less noise.

This is a pure rename, so behaviour stays the same. The one risk is a clash: a `c` or `g` already declared in an enclosing scope would make the C# pattern variables fail to compile. I still need to check that method before settling on those names. The compiler will catch any miss. No new test is needed, and the existing replay tests should pass unchanged.